When a user chooses custom sorting in this report, the selected column captions have to become the fields the query orders by. At the moment nothing in the form turns a caption from the summary column list (columnCheckList) or the detail column list (columnList) into its field. As a result, sorting by a chosen column cannot work, and the form probably will not build if its sort code already expects that lookup. Each caption should map to the reader column shown at that position. The row number and unknown captions should map to nothing.

The form fills two column lists. columnCheckList drives the summary report and columnList drives the detail report. As far as I can tell, each caption's position in its list matches the position of the reader column that the report writes there. The sort step needs a field name for each selected caption, but this form has no lookup that provides it. The custom-sort code probably expects one, so that still needs a look.

I will resolve a caption by its index in the list rather than by matching the caption text. A switch on literal captions is one pattern used elsewhere, beside index tables, but many of these captions and fields come from StringTable.GetString2 keys that I treat as opaque, so matching on text would be fragile. An index table stays aligned with the order in which the reader fills the columns. So there will be one field table per list. The summary table mixes GetString2 lookups with plain names such as MaterialName, FamilyName, RemindEntryAmount, remainAmountCst, yearLine and StockAmount. The detail table is all plain names: SPDate, SPDoc, TNName and the rest, through MaliVolume. Slot 0 in both tables is empty because it belongs to the row number.

There are a few edge cases. Index 0 and IndexOf returning -1 must both give "". So must any index at or past the end of a table, so that a caption added to a list later cannot throw. There is also an edition difference: the Inventory software has no RemindEntryAmount column, and I understand the constructor drops it from columnCheckList. When Launcher2.SoftwareSetup.SelectedSoftware is Inventory, the summary table has to drop slot 12 too, or every later caption will shift by one field. I should confirm in the constructor that the removed item really sits at that position.

A test should check several things. A known caption in each list should return its field. The row-number caption and an unknown caption should both return "". Under the Inventory edition, the captions after the removed column should still resolve to their own fields, not to their neighbours' fields. It is also worth checking that each table's length matches the number of items in its list, so the two do not drift apart when columns change.